Our scripts are full of redundant casts that are leftovers from older APIs, such as `as GameObject` on `Instantiate` results. They add noise and hide the real types. Please remove these unneeded casts across the gameplay scripts and leave behaviour unchanged, so the code is easier to read and maintain.

In EnemyMovementScript, both kill-effect spawns call Instantiate with EnemyKillEffect or PlayerKillEffect, a position and Quaternion.identity, then cast the result with `as GameObject` before passing it to Destroy after one second. These fields are probably declared as GameObject. If so, the generic Instantiate overload already returns a GameObject, and the cast does nothing. I should confirm the field types before dropping the cast. If a field is typed as Object, removing the cast would not compile.

The same pattern appears in Enemy and GameManager, so I'll clean them together. GameManager also has `GetComponent(typeof(Transform)) as Transform` on a result that is already a Transform, and a clumsy float division. I'm keeping the non-generic GetComponent calls for scripts like EnemyMovementScript out of scope. No behaviour should change. A compile check and a quick play-through that kills an enemy and the player are enough to confirm the effects still spawn and get destroyed.